With touch controls, letting go does not reliably bring the bike back upright. If the lean is not a whole multiple of the rotation speed, the restore overshoots zero and keeps turning. And if a touch starts on the left half and ends on the right, the left lean is never released. The bike should always settle exactly upright once the touch ends.

In Movement2 the restore branches change tiltAngle by a fixed rotationSpeed per step (minus for the left side, plus for the right) and only stop when transform.localEulerAngles.z equals 0 exactly. A lean that the step does not divide skips past zero, so the equality never holds and the bike keeps rotating. I'll use Mathf.MoveTowards toward 0 in both branches. It approaches from either side, and its last step lands exactly on zero, so the exact float checks still end the restore. That means I don't need tolerance comparisons scattered through the file. The touch code has a second fault: only the half the touch ends on gets cleared. A touch that began on the left and ended on the right left leftPressed set. An ended touch should clear both pressed flags.

The screen test should pin down both cases. With rotationSpeed 4 against the 35-degree lean from holding, ending the touch and stepping should reach exactly 0. With speed 5, a touch held on the left, moved to the right half and ended there should also return to 0. A small local helper that adds touches per frame keeps these readable.